This detail command no longer builds against the data layer's current footprint loader, whose parameters have changed. The command should compile again and keep loading footprints the same way: from the part path first, honouring the top-layer choice, then falling back to the library path.

The command calls Data.IO.Parts.LoadPcbBodyToPlace twice and casts the result to FootPrint. The first call passes path and libraryPath with head_replacement true, use_dtl from the local flag, and use_top_layer. If that yields null, a fallback loads from libraryPath with head_replacement false, use_dtl true and use_top_layer false. The loader now has a single load_top_place_path flag in place of those three, so the named arguments no longer resolve. I'll map use_top_layer onto it for the first call and pass false for the fallback, which keeps the top-layer choice as it was. AssignedFootprintBase also needs an alias to Renrano.Data.PCB, probably because the simple name is now ambiguous across imported namespaces.

Dropping head_replacement and use_dtl needs care. I still need to check in the loader whether head replacement and DTL handling now happen internally. If they don't, behaviour changes. use_dtl may now be left unused here. A test should confirm the part-path load respects the top-layer flag, and that a null result falls back to the library load with the flag off.